A web listener that has been suspended cannot be brought back. Calling Stop and then Start on it fails with an InvalidOperationException, because the suspended listener is still held. Separately, the recovery for a request whose thread is aborted never works: the listener is supposed to be rebuilt in place, but the abort takes the thread down anyway. Both paths should recover cleanly, so the service keeps serving after a suspend or an aborted request.

Start refuses to run whenever m_listener is non-null, and the only place that clears the field is the finally block in Stop. Suspend leaves the listener stopped but still assigned. Stop probably skips such a listener because it is no longer listening, so the field stays set and the next Start throws. I could make Stop clear a suspended listener as well. But the guard that matters is in Start: a second listener must not open while one is live. So I narrow the throw to a listener that is still listening. Any other leftover gets Abort called on it before it is replaced, which releases its resources instead of leaking them. This keeps the double-start protection. The comments in Start and in Stop's finally need to say that the guard is about a listening listener, not just a set one.

In ProcessRequest, the ThreadAbortException handler returns true so that RunWSE can rebuild the listener. A ThreadAbortException is rethrown automatically at the end of the catch, though, so that return never takes effect. I call Thread.ResetAbort only on the branch that returns true, when the listener is listening and no stop was asked for. In every other case the abort still propagates as before.

A test should run Start, Suspend, Stop, Start and Stop on one wrapper and expect no exception.